The order-taking screen's partial for the POS design host no longer builds. The design-cache check uses a pattern the compiler rejects. The button-action and zone-building calls also pass named arguments that match no parameter of the methods they call. I want the file to compile again without changing behaviour. A Category button should still select its category without the subtree. The zone should still draw with the pad grid. A workspace without a design should keep its cached null instead of being re-evaluated on every read.

The design-host property checks `_designCache` with a positional pattern whose second element is `PosDesignHostState? view`. A nullable reference type is not allowed as a type pattern. Even if it were, a type pattern never matches null. That would break the stated goal that a null result is cached too. Using `var view` fixes both problems: it compiles, and it binds a cached null. So a workspace without a design returns early as long as the `_ui` snapshot is the same reference.

The other two breaks are named arguments. `SelectCategory(action.Ref, openDraft: false)` and `d.Zone(zone, stagedIds: ..., gridHint: PadGrid)` use names that, as far as I can tell, the callees do not declare. They probably take `subtree`, `legacy` and `pad`. I still need to check those signatures before I rename anything, so the meaning stays the same. For `SelectCategory`, I want the flag to mean "do not open the subtree". For `Zone`, the lambda should still feed the per-zone command-id callback and `PadGrid` should still be the grid hint. Passing by position would also compile. I keep the names because they document the intent of a bare `false`.

A nearby file also moves to named tuple elements. The `CategoryOrderChange` record property is renamed from `Tiles` to `TileOrder`. A full build is therefore the first check. Tests should pin three things. First, a Category button action closes the ticket sheet and selects the category without the subtree. Second, the design host state is built only once per `_ui` snapshot, including when it is null. Third, ids that cannot be resolved in a zone still render as disabled.